Mod file-name constants and image/JSON loading code are duplicated across the publish code. The asset creator defines its own "Icon.png" constant, and the asset info class defines its own metadata file name. Icon and metadata loading is also hand-rolled in several places. Icon and metadata naming should have one shared definition so assets and mods cannot drift apart.

Today ModAssetCreatorTM declares a public IconFileName constant set to "Icon.png". It uses that constant when saving metadata, through TryCopyFileToLocal, and when writing a captured texture to the asset folder. Separately, the mod class loads its icon from Folder combined with an IconFileName of its own. ModAssetInfo carries its own MetadataFileName, which the base asset type also reads. The same names are defined in more than one place, and any of them could change independently. I'm consolidating on LocalMod as the owner of both constants. The creator, asset info and asset base will reference LocalMod.IconFileName and LocalMod.MetadataFileName. Sibling files will route icon and metadata loading through ModImage and ModJson instead of inline Texture2D and JsonConvert code.

I need to confirm that LocalMod exposes public IconFileName and MetadataFileName constants with the same values. I also need to confirm that nothing else still references ModAssetCreatorTM.IconFileName or ModAssetInfo.MetadataFileName. The on-disk file names must stay identical, or existing assets will lose their icons. A test should save an asset with an icon, reload it, and check that IconName matches LocalMod.IconFileName and that the sprite loads. It should also check that clearing the icon path leaves IconName null.